The Pelrolia simulated camera, and the capture providers in general, do not reliably return to where the user left off. Settings saved from the last session, such as gain, can be lost or clamped on reopen unless something first reads the camera's ranges. Changing binning during a running preview can leave a stale area size. Frames do not clearly report their binning. The wanted outcome has several parts. A camera reopens with the gain it was closed with. Binning can be switched live, and the frame size follows it in both directions. Each frame states its X binning. Callers should not need a manual refresh.

Today the Pelrolia tests call provider.CaptureControl.Refresh() right after opening. The comment says this is what the control form does when it shows the controls, because the features only read their ranges from the camera at that point. OpenAt640 and the gain and binning test both depend on it. The binning part of the test also stops the preview, sets 2x2, and starts again. It only checks that the frame becomes 960 by 540. So the tests cover a setup that a real user opening a camera without the panel would not get.

The cause sits in the shared provider base. It sets up the capture controls and may restore persisted values, but it never refreshes the controls first. Saved values are then set against features whose ranges have not been read, so a saved gain probably fails to stick. I will have the base call captureControl.Refresh() before the persistence step, the same way the panel does. That is better than keeping the explicit call in every caller, which is easy to forget. With that in place, the Refresh calls in these tests become redundant, and I drop them so the tests exercise the real path.

For binning, the Pelrolia BinningChanged handler only refreshes the resolution control. Comments elsewhere in this change say the camera clears its ROI when the binning changes. I will also set the resolution to the first available value, which is the full area at the new binning. That should let binning change while the preview runs. The test then stops restarting the preview. It sets 2x2 and expects 960, 540 and an XBinning of 2. It sets 1x1 again and expects 1920 by 1080, because the return direction is where a stale area would show. The first frame should also report 1920, 1080, 8 bits and XBinning 1. Frame info probably needs the Pelrolia provider to fill in XBinning, which I still need to check. The StarlightXpress provider gets the same fields and its own binning assertions in its test. Comparing arrays keeps each failure message readable.

To test reopening, the test closes the provider after leaving gain at 400. It opens a fresh CameraTestDisplay and asserts the gain control reads 400. Unlike the BriroBex test, it does not start a preview first. If the Pelrolia gain needs the camera running to take effect, this part will fail. I reassign provider so the finally block closes the reopened instance rather than the old one. If the reopen throws, finally closes an already closed provider, so Close should tolerate that.

The test name grows to say it reopens with its gain, which matches the BriroBex test's new name. The test should pin down several things: streaming at the set size and depth, the mean rising more than threefold from gain 100 to 400, live binning in both directions with XBinning reported, and gain persisting across close and reopen.